The mobile app's cloud-message registration code no longer builds against the updated proxy API. The call to register the device with the mobile app service passes its cancellation token under the old parameter name. It needs to match the new signature so the app compiles and registration keeps working.

In the registration path, a background Task.Run calls MobileAppProxy.Value.Register with the auth token from AppState, the registration DTO and a named argument cancelToken set to CancellationToken.None. The proxy methods are probably being made consistent, so the parameter is now named cancellationToken. Other proxy calls are also being changed to pass a token explicitly, such as AckCustomMessage. A named argument that no longer exists fails to compile, so I rename the argument at this call site. I keep CancellationToken.None rather than wiring in a real token, because this fire-and-forget task has no token to pass and its behaviour should stay the same.

I also need a using for BrineNex.Mobile.Core, probably because something the updated code depends on moved into that namespace. It is worth checking that this doesn't create an ambiguous type name alongside BrineNex.Mobile.Core.CloudMessages. No new logic needs a test. A successful build, plus a check that registration still takes the proxyResult.Success branch, is enough.